The invoice lookup in the data-access layer takes its date range as two parameters named p5 and p6. Those names are meaningless to callers, and they are also sent as the stored-procedure parameter names. The date-range arguments should be named for what they mean, the start and end of the period, so the method is readable and its parameters match the procedure's named ones.

Right now `rGetInvoicesInfo` in `InvoicesDB` builds its parameter list from `rProductBase` via `DbHelper.AddDetail`, plus `sPayerName`, `nInvoicesStatus` and `sInvoiceCode`. It then adds the two dates under the names "p5" and "p6". Because `DbHelper.Param` uses the given string as the SQL parameter name, `sp_Invoices_rGetInvoicesInfo` is being passed @p5/@p6, or whatever form `DbHelper.Param` turns those names into. That only works if the procedure happens to declare those names. I'm renaming the C# arguments to `dtBegin` and `dtEnd` and using the same strings for the SQL names, which matches what I'm doing for the payments query. Positional parameters are not an option, because the helper binds by name.

Callers pass these arguments by position, so they probably keep compiling. Any named-argument callers would need updating. What I have to confirm is that `sp_Invoices_rGetInvoicesInfo` declares parameters under the names `DbHelper.Param` produces from dtBegin and dtEnd. A test should run the query over a known date range against the real procedure. It should check that the call succeeds without a "parameter not supplied" error and that the results are filtered to that range.